The SEM energy settings view model misbehaves in some edge states. When the MEA settings have no energy level marked as used, refreshing the starting energy throws instead of falling back to a sensible default. While no starting depth is selected, the energy use flags still get rewritten, which can clear every level. The physical slice thickness tooltip, which says the value cannot be changed, also appears at the wrong times. The view should stay usable with an empty selection, and the tooltip should appear only when the thickness really is locked.

During a refresh, the starting energy comes from `SemAcquisitionParameters.MeaSettings.UsedEnergyLevels.First()`. That happens directly when the tile layer changed. Otherwise it is the fallback when no energy level matches `startingDepth`. If no level is flagged as used, `First()` throws. The flags can end up in that state through the apply path. That path calls `SetMeaEnergyUseFlag` under the `isRefreshing` guard. It runs whenever parameters exist and the tile layer has no acquired tiles, even when `SelectedStartingDepth` is null. So one fault probably feeds the other: a null selection clears the flags, and the next refresh crashes.

I fix both ends. The apply path gets one more condition: skip when `SelectedStartingDepth` is null, and update the comment to say so. I keep the refresh code defensive as well, because the flags could still be empty from other sources, such as loaded settings. In both places where it reads the used levels, it switches to `FirstOrDefault()` and falls back to `availableEnergyLevels.First()`. I prefer this fallback over leaving `StartingEnergy` untouched, because the refresh then still sets a concrete voltage and depth. I still need to confirm that `availableEnergyLevels` cannot be empty at that point. If it can, the fallback throws too.

The tooltip is keyed on `IsEnabled`. That shows the "cannot be changed" text exactly when editing is allowed. It should be keyed on `!CanChangePhysicalSliceThickness`, the condition that actually locks the value.

Tests should check three things. With no used energy levels, a refresh sets the starting energy from the first available level without throwing. With a null starting depth, applying leaves the flags as they were. The tooltip text is non-null only when the thickness cannot be changed.